Our drive plug-ins each refer to the same drive information items (firmware/DSP version, boot version, motor model, drive model and so on) under their own ad-hoc names. These vary by plug-in, e.g. SoftwareVersion, iFWVersion or firmware_version for the firmware version, and MotorModel, iCM1000Model or motorModelName for the motor model. The info constants are being unified onto one protocol-style naming, and the old aliases are going away. The ComboDrive drive and motor info setup must keep showing the same fields, in the same way, under the unified names. Otherwise it stops building or reads the wrong descriptors.

The ComboDrive info model does two things with the info constants. First, it builds the drive's info field list. It takes the mandatory info descriptors, filters out the ones added explicitly (RalvaToInfoConstants.SoftwareVersion, SerialNumber, MotorSerialNumber, StatusCode and the others), and then adds the software version by hand with a FirmwareVersionConverter inside a try/catch. Second, for the motor module, it looks up the MotorModel descriptor. If that descriptor exists and its data type is TEXT, it uses a plain InfoField. Otherwise it builds a RalvaToInfoStringField from MotorModel and MotorModel_Description.

The constants are moving to a single naming scheme. The firmware version becomes DSP_VER, matching what the AgileDrive and the other ComboDrive models are switching to. The motor model becomes MOTOR_MODEL_FIRST_CHAR and MOTOR_MODEL_LAST_CHAR. The string field is probably assembled from a span of character descriptors, so the "description" slot is really the end of that span. Naming it LAST_CHAR makes the two arguments read as a range. I keep every other constant in this file as it is (SerialNumber, MotorSerialNumber, StatusCode) and rename only these.

The main edge case is the software version. It appears twice: once in the exclusion filter over InfoDescriptors and once in the explicit InfoField. Both must use the same constant. If they diverge, the firmware version either shows up twice (once raw, once converted) or disappears from the generic list while the explicit add fails. The motor lookup has the same coupling. The FirstOrDefault check, the TEXT branch and the string-field branch must all name the first-character descriptor, so that useStringMotorInfo describes the descriptor actually used. The null case stays as it is: when no descriptor exists, useStringMotorInfo is false and the string-field path is taken. The other plug-ins referencing old aliases (DeviceProperty lookups via GetField, safety parameter code, Component_Info construction) change alongside. Any remaining uses of the old names still need a search across the project.

A test should pin down that, for a module exposing the DSP version as mandatory, the info field list contains it exactly once, with the firmware converter. It should also check that a TEXT motor model descriptor yields a plain InfoField and a non-text one yields the string field spanning the first and last character constants.